The AppContext singleton can only be created once the main page's handler exists, because it pulls its local repository from that handler's service provider. Since the models now target Xamarin.Forms with Autofac, it should get the repository from the app's container. It must also no longer depend on the UI being up.

Today the Instance getter lazily builds AppContext on first access. It resolves IAsyncLocalRepository through Application.Current.MainPage.Handler.MauiContext.Services using the Microsoft.Extensions.DependencyInjection GetService extension. That path only exists under MAUI, and it fails if the main page or its handler is not ready. The surrounding code is moving to Xamarin.Forms with Autofac, and AppContainer.Container is now an Autofac IContainer. So I resolve the repository with Container.Resolve<IAsyncLocalRepository>() and swap the using for Autofac. The same pattern is used in the other call sites.

The dependency shifts rather than disappears. Instance now needs AppContainer.Container to be assigned first, and the comment on that property says it is null until set. I update the getter comment to say so. Unlike GetService, Resolve throws if the type is not registered, so registration of the repository probably needs a check. The null check is still not locked against concurrent first access, and I keep the comment saying so. A test should set a container with a fake repository and check that Instance builds an AppContext from it, and that repeated access returns the same instance.